The search-match seeding code no longer builds. The call that builds the profile inscription passes its cancellation token under a name the method no longer accepts. The reference to the simulation builder probably also resolves ambiguously. Seeding should compile again and behave as before.

SearchMatchSeeds awaits profileFitService.BuildInscriptionAsync and passes the token as the named argument ct. The method's parameter now seems to be called cancellationToken, so the named argument no longer binds. I rename the argument at the call site rather than reverting the parameter name, which keeps the service in line with the cancellationToken convention used by the other async services. The positional arguments and ConfigureAwait(false) stay as they are, and cancellation still flows through.

The calls to SearchMatchSimulationBuilder.ExtractProfileLine and ExtractBackgroundLine probably clash with a type of the same name now reachable through the global::Pelrenia.SearchMatch imports. A using alias pinned to the Brivirel.Business.DiffractogramProcessing type fixes that without qualifying every call. Sibling files that use the same builders need the same alias. A test should check that cancelling during seeding still throws and leaves the previous seed intact.